The driver's ELD diagnostics screen lists malfunctions and data diagnostics the wrong way round. Power, engine sync, missing data elements, data transfer and unidentified driving entries (codes 1 to 5) appear as malfunctions. Power compliance, engine sync compliance, timing, positioning, data recording and data transfer compliance entries (letter codes P, E, T, L, R, S) appear as data diagnostics. The ELD rules define these categories the other way, and a driver or an inspector at roadside reads the screen to tell which is which. Each entry should appear under the category its code belongs to.

The screen builds its list in one method. It copies the service's CurrentELDDiagnosticEvents into diagnosticEventList and then calls addDiagnosticEvent once for each known code, passing a string resource, the code, an ELDDiagnosticEventType and DateTime.MinValue as the time. Right now the five numeric codes, "1" through "5", are passed as MALFUNCTION. The six letter codes, "R", "S", "E", "L", "P" and "T", are passed as DIAGNOSTIC. The comment above the calls says the same thing, so the code does what the comment says, and both are wrong. Under the ELD rules the letter codes are compliance malfunctions and the numeric codes are data diagnostic events. The resource names agree with that: the numeric ones include the "_data_event" strings, and the letter ones are the "_compliance_event" strings plus data_recording_event, data_transfer_event and engine_synch_event. So the fix is in this table. Nothing suggests the service has the categories backwards.

The simplest fix is to swap the type argument on each call and rewrite the comment so it says numeric codes are data diagnostics and letter codes are malfunctions. The codes, the resource ids and the order of the calls stay the same. I could instead work out the type from the code inside addDiagnosticEvent, for example "digit means diagnostic". But that would hide a domain rule in a string check, and the table is already the place that states the rule. Keeping the type explicit at each call keeps the table readable against the regulation.

Next is how a placeholder relates to a real event. The comment says a code is matched against MalfunctionDiagnosticCode. I still need to look inside addDiagnosticEvent to see whether it also compares the event type. If it does, then with the current wrong types a real malfunction from the service would probably never match its placeholder, and the screen would show a duplicate row. If it matches on code alone, the swap only changes how placeholders are labelled and grouped. Either way, I should check how the service creates real events and make sure it uses MALFUNCTION for the letter codes and DIAGNOSTIC for the numeric ones. Otherwise this screen would disagree with real events in the opposite direction. I should also check whether the adapter or layout that shows the list sorts, filters or colours rows by type. That would explain how users noticed the problem, and the display would change with the swap. Codes the rules define beyond these, such as an "other" malfunction or a sixth data diagnostic, are not in the table, and I am not adding them here.

Code "E" (engine synchronization compliance) and code "2" (engine synchronization data diagnostic) are easy to confuse, and so are "S" and "4" for data transfer. They have separate string resources and must end up in opposite categories. Placeholders use DateTime.MinValue, so the display probably treats that value as "not active". The swap should not change that.

A test should build the list with no real events and check that codes "1" to "5" come out as DIAGNOSTIC and "R", "S", "E", "L", "P", "T" come out as MALFUNCTION. A second case should feed a real "E" malfunction and a real "2" diagnostic from the service and check that each replaces its placeholder, with no extra entry.